The host's status line for a joint is unclear. A joint that was never checked prints an empty status, and a joint that passes with warnings prints just "WARNING", so a passing joint can look like a failure. Users need one plain verdict per joint: not checked, failed, OK with warnings, or OK.

StatusText returns "OK" only when the status exactly equals kJointStatusOK. Otherwise it concatenates a word for each of the failure, warning and data-error flags it finds. A status of kJointStatusNONE therefore yields an empty string. A joint that passed but carries JS_warning prints a bare "WARNING", which says nothing about whether the joint holds. The checks now report combined flags: the example joints come back as kJointStatusOK together with kJointStatusVERIFICATION_FAIL, so the exact-equality test for OK no longer works as a gate.

Instead of listing flags, I'll return a single verdict chosen by severity. NONE means not checked. A verification failure wins over everything else, even with the OK bit set. A warning means OK with warnings, and anything else is OK. A unit test should pin down that OK | VERIFICATION_FAIL reads "FAILED", that OK | JS_warning reads "OK, WITH WARNINGS", and that NONE reads "NOT CHECKED". Callers that parsed the old space-separated words probably need a look.